When a request is rejected because its start date is too old, or because it goes over a card's allowed limit, the person filing it does not get the matching explanation. The save-error codes from the data layer and the messages on the web page are out of step. Each rejection should come with its proper message, and success should be reported the same way throughout.

In the data layer, the start-date checks return OutOfStartDate when startDate is earlier than StartDate.Value. EnoughLimitValue starts from Ok and switches to Day when a limit is exceeded: either TotalValues plus the new duration is greater than WF_LimitValue for day cards, or time.TotalHours is greater than the limit for hourly cards. The web message mapper, meanwhile, switches on a different set of names: RequestExpired, OverflowRequestDuration, DuplicateRequestInTimePeriod and so on. Codes such as OutOfStartDate and Day probably fall through to the default branch, so the user gets an empty string instead of "مدت مجوز درخواستی مجاز نمی باشد" or the days-ago message.

I don't want to add extra cases to the mapper for each stray name. I'd rather settle on one vocabulary for RequestSaveErrorEnum and use it on both sides. That means ExpireDate for the start-date rejection, LimitDuration for the limit overflow, and Seccess/UnSeccess for the general outcome (the spelling is unclear but it is the member callers will compare against). The web switch moves to Duplicate, LimitCountDay, NotExistManager and the others. The enum definition and any other callers that still compare against Ok, Day or the old names need a look, and probably the same change. Tests should pin down three things: a start date before StartDate maps to the expiry message, a duration over the limit maps to the duration message, and a total exactly equal to the limit still succeeds, because both comparisons are strict.